When a registration is refused and the response carries no failure text, the user sees an empty message. They should see a plain "The registration was refused." instead. Separately, the event log stamps local time but labels it UTC, which misleads anyone reading it.

When `response.Success` is false, `ApplyResponse` returns `response.FailureResponse` unchanged. A response such as `<RegistrationRequestResponse><Success>false</Success></RegistrationRequestResponse>` has no failure element, so it comes back null. The caller then probably shows an empty message box, or nothing at all. I could add a null check at each place that displays the result, but `ApplyResponse` is where the text is decided. Falling back there with `?? "The registration was refused."` covers every path through it, including manual registration.

The test for manual registration with an invalid unlock code should grow a second step. It pastes the zipped refusal without failure text into `txtUnlockCode`, clicks `btOK`, and asserts that the last message equals that fallback string. The test's name should widen to cover refusals too.

`LogEvent` formats the time with `{0:u}`. That format appends a `Z`, but it does not convert the value. Because `DateTime.Now` is local time, every entry is mislabeled on machines outside UTC. I'd rather pass `DateTime.UtcNow` than change the format, so the log keeps its sortable layout and the label becomes true.